When level pack data is loaded in a scene that has no main menu, such as the GooglePlayTesting01 scene, the load fails. The data never becomes current and players lose their level completion. Loading should work the same with or without a main menu, and saved progress should be kept.

In DataManager, LevelPackDataLoaded checks MainMenu.instance before updating the loading text. It then calls MainMenu.instance.LevelPackDataLoaded(data) outside that check. In a scene without a main menu that call dereferences null and throws. The deserialize paths have a second weakness: if Deserialize throws, file.Close() is skipped and the file handle is left open, which can break the next load or save. I'll move the menu callback inside the existing null check rather than adding a second guard. I'll wrap each Deserialize in try/finally so the stream always closes.

The test resets the engine after the menu load, starts GooglePlayTesting01 and calls LoadLevelPackData directly. It asserts that the current data is a new object, not the one held over from the menu, and that the first level of the first pack is still complete. That confirms the data is read again from disk and is not left in memory from before.